The watermark-message drawing page, PhotoWaterMarkMsgDraw2, is hard to read and search. Its names are misspelled or meaningless. The field holding the chosen watermark position is spelled "Postion". The canvas half-size locals are called intHeigh and intntWidth. The photo dimension locals have the vague names iChangeWidth and iChangeHeight. Sibling pages are getting the same clean-up and already use clearer names for the same ideas. This page should use correctly spelled, descriptive names that match those pages, so that searches and reviews find every use. How the page positions and draws the watermark text must not change.

Right now the page stores ColorStore.strPosition in a field named strWMPassInPostion. It loads the photo into g_bmi and copies PixelWidth and PixelHeight into iChangeWidth and iChangeHeight. It compares those to pick a landscape or portrait path, then calls DrawPhotoNow. There are two drawing routines. One halves intUserCanvasHeight and intUserCanvasWidth, and the other halves g_IntHeight and g_IntWidth. Both store the halves in intHeigh and intntWidth. Each routine then walks an if/else chain over the position strings: "Top Left", "Top Center", "Top Right", "Center", "Bottom Left", "Bottom Center", "Bottom Right", and a final else. The chain sets Canvas.Left and Canvas.Top from those halves plus fixed offsets such as 40, 80, 100, 180, 200 and 250.

Nothing is functionally wrong here. The problem is naming. "Postion" is a typo, so a search for "Position" skips this field. "intHeigh" and "intntWidth" look like slips of the keyboard. "iChange…" suggests the values get modified, but they are only read. The sibling watermark page already declares intMHeight and intMWidth for the canvas halves, and width and height for the pixel dimensions. It is also moving its field to strWMPassInPosition. Using the same names here means anyone comparing the two pages sees the same concepts under the same labels.

I'm doing a straight rename and nothing more. The code invites bigger work. The long position chains are near-duplicates across both routines and both orientation branches, differing only in offsets, and they could collapse into a lookup or a helper. The declare-then-assign pairs could also become single declarations, as the sibling page does. I'm leaving both alone. Folding the chains together would mix a behavioural risk into a change that should be purely mechanical. Keeping the literal offsets exactly where they are lets a reviewer confirm at a glance that no number moved.

The edge cases are about scope and collisions. The renamed half-size locals live inside each drawing method, so declaring intMHeight and intMWidth in both routines is fine. The new locals width and height are lower-case. C# is case-sensitive, so they do not clash with the page's Width and Height properties. I still need to confirm there is no field or other local already called width, height, intMHeight or intMWidth in those methods' scopes. The field rename needs every reference updated: the assignment from ColorStore.strPosition and every comparison in all four chains. A missed one would fail to compile rather than misbehave, which is reassuring. I should also check whether anything outside the class refers to strWMPassInPostion. It is probably private and unused elsewhere, but that needs a look.

Beyond this file, the same spelling fix and similar local renames are going into the sibling drawing pages, so the misspelling disappears project-wide. ColorStore.strPosition itself keeps its name, and so do the position strings the user picks. Those values are compared literally, so they must stay character-for-character identical.

For testing, the thing to pin down is that placement is unchanged. For each position string, in both landscape and portrait, a test should check the TextBlock's Canvas.Left and Canvas.Top. It should cover both drawing routines, with a known canvas size, against the values the current code produces. It should also check that an unrecognised position string still falls into the default centered placement. A clean build is the main guard, since any leftover reference to an old name would not compile.